The form-tracking helpers in the GUI library disagree with one another. A form shown through ApplicationFormState does not appear in ControlHelper.Forms, and the reverse is also true, because each keeps its own list of open forms. Both AddForm methods also look up the form type in the library's own assembly rather than the calling program's. As a result, AddForm("MyApp.SecondForm") returns null. Both should see the same open forms and create forms from the caller's assembly.

Right now ApplicationFormState keeps its own _openForms, a List<Form>. Forms returns a read-only wrapper over it. ControlHelper creates a second, separate List<Form>, so a form tracked by one helper is invisible to the other. I'll make ControlHelper's field point to ApplicationFormState._openForms so both read one live list. In this namespace, Form probably resolves to the library's own Form subclass, not the Windows Forms type. To be sure the shared list has one element type, I'll spell out System.Windows.Forms.Form in ApplicationFormState's field and in the Forms property. The wrapper stays live, as its comment promises.

AddForm calls Assembly.GetExecutingAssembly(), which always returns this library. A type name from the application therefore finds nothing, the cast receives null, and the method returns null. I'll switch to GetCallingAssembly. That value is only reliable if AddForm is never inlined into its caller, so I'll mark it NoInlining, and I'll make the same change in ControlHelper.AddForm. An unknown name still returns null, and the doc comment should say the name is looked up in the calling program.

The test should show a form in both Forms collections, and should check that ControlHelper.AddForm("dorvaVo.Tests.SecondForm") returns a SecondForm.